Tidy the role and right instantiation code in the Dravotra authorization models. The reflection-based Instantiate overloads and a few neighbouring spots carry needless temporaries, redundant conversions and magic casts that make the code harder to read. Behaviour must stay exactly the same.

In AbstractDravotraRole, both Instantiate overloads store GetType() in a local myType that is used exactly once. Each then builds DravotraRoleFactory<> for that runtime type and invokes Instantiate or InstantiateWithIdentityValue by reflection. The local adds nothing, so I inline GetType() into MakeGenericType. I keep the reflection dispatch itself, because the existing comment says it exists so the new instance has the runtime subclass type. A plain call on the base type would lose that. The same pattern with a local thisType sits in AbstractDravotraRight, so I clean it up the same way. In DravotraRightFactory I return the invoked result directly instead of going through d.

There are smaller cleanups nearby. In RRocPortail, base.DefaultRights.ToList().ToArray() just copies the array, so I return base.DefaultRights and drop System.Linq. That does hand back the base's array instead of a fresh copy, so I need to check that no caller changes the returned array. In the login DTO, (int)user.UserType == 1 should compare against EUserType.API_USER. I first need to confirm that this enum member really has the value 1.

Tests should confirm that Instantiate on a concrete role or right subclass still returns an instance of that subclass, with and without an identity value. They should also confirm that API users still get all of their roles.